The ammonium chloride experiment scene (chm_chu_081_S) should show the white smoke on the iron plate only once ammonium chloride has actually formed there. Ammonia or ammonia water alone on the plate must not bring up the smoke, and the scene's per-frame logic must not throw while those are the only substances present. As soon as NH4Cl appears, the smoke should turn on and play. No test covers this today, so a change to the scene script or the chemistry container could show the smoke too early or too late without anyone noticing. A regression test is wanted.

The scene script probably watches the plate's chemical container each frame and toggles a child effect on the plate. The test only needs the child names: the white smoke is a particle system called "氯化铵" and there is a sibling called "氨". I want to fix two behaviours. With only NH3 and NH4OH in the plate's container, the "氯化铵" object stays inactive. Once NH4Cl is added, it becomes active and its ParticleSystem is playing. The test cannot tell whether the current script already does this, so it has to assert both sides and not assume either.

Building the scene takes care. The script has many serialized GameObject fields (the wide-mouth bottles for each fertiliser, the calcium hydroxide bottle, the beaker, the mortar, the iron plate and the message panel). If Awake or Start runs before those fields are set, the script could fail in setup, not in the behaviour I care about. So I create the scene object inactive, add the component, wire the vessel fields through the existing Vessel helper and the message panel directly, and only then activate it. The script probably looks up reagents by symbol, so I register every substance it might reference in ChemCommon.all_yp after Lab3D.Init1(). That includes the oddly spelled "Ca[PO4] F" and "水". I also give the message panel a txtMessage Text child, and create a Main Camera, since the script may look either of these up.

The first check runs a few frames with ammonia and ammonia water present. Besides the smoke state, I assert that the host log has no exception attributed to chm_chu_081_S. The risky case is a lookup for ammonium chloride in a container that does not yet hold it, and a failure there would otherwise be swallowed into the log. Quantities are small (0.002 and 0.001), so the check should depend on the substance being present, not on some large amount.

The second check adds NH4Cl and advances a single frame. That pins down that the smoke reacts within one update, not after some delay. Checking isPlaying as well as activeSelf catches a script that turns the object on but never starts the effect. No production code needs to change for this test. If it fails, the fix belongs in the scene script's update logic.